The DEAdjuvant UI and code-generation test classes each carry their own copies of the same small helpers: a way to reach the data-access plugin, a way to pick an open MDI child form off the main window, and a way to search a control tree for a control of some type. The copies have drifted apart. Some pump the message loop first and some do not, some return null and some throw, and only one checks that the plugin path is configured. I want one shared set that every test class uses, so behaviour is consistent and failures read the same everywhere.

In this class, database work goes straight through PluginManager.Plugin_Dataaccess. That covers the Dispose cleanup, the Rows helper, the column checks after 保存数据表 and 载入临时列, the CREATE TABLE in SelectTable, and the INSERT before ViewTable. The class also defines a private Child<T> that calls Application.DoEvents and then uses Array.Find over main.MdiChildren, returning null if nothing matches. It has a private recursive Find<T> that walks Controls depth-first and returns the first control of type T. The SQL script and code-generation classes each keep an instance field `dal` pointing at the same plugin. SqlToolsTests has a static Dal property that first asserts ConfigManager.PluginPath is non-empty. It also has its own Child<T>, which throws "未打开" when the form is missing and does not pump messages, plus Find(root, name) and FindType<T>.

The drift is the real problem. With a null-returning Child, a form that never opened shows up later as a NullReferenceException far from the cause. With the throwing version it fails at the point of lookup. With the DoEvents version, a form created by a button handler has a chance to appear first, and without it the lookup can race the message loop. Only SqlToolsTests catches a missing plugin path before the first query. Any fix to one copy currently has to be repeated by hand in the others.

MainFormTests already exposes CreateMain, and other classes call MainFormTests.CreateMain(). That makes it the natural home for the shared static helpers. I'll keep Dal, Child<T> and Find<T> there and bring them into each test file with `using static DEAdjuvant.Tests.MainFormTests`. Call sites then stay short: Dal.ExecuteNonQuery, Child<FrmWorkaround>(main), Find<AbstractDataViewer>(viewer). A separate helper base class would force inheritance on xUnit classes that already have constructors and IDisposable cleanup, so static import fits better. The shared members have to be static and visible outside MainFormTests for the import to resolve.

For the merged behaviour I want Dal to keep the PluginPath assertion. Child<T> should pump messages before looking and fail with the form's type name when nothing is found, combining the strengths of both existing copies. I still need to check the callers in this file. None of them test for null; they dereference immediately. So a throwing Child changes nothing on the success path and only improves the failure message. Find<T> must keep the generic control-tree signature this class uses. How SqlToolsTests' name-based Find and FindType<T> fit alongside it still needs a look, so the overloads don't collide.

In this file, once the local helpers go, the imports of System.Reflection, Pelbevex.DE.BLL and Pelbevex.DE.IDAL are no longer needed, since PluginManager and IDataaccess are no longer named here. The same cleanup applies in the other classes: the `dal` fields go, every use becomes Dal, and the now-unused System.Threading and IDAL imports drop out. CreateMain in this file still calls main.CreateNewProject and DoEvents and stays local.

No new test is needed, since this is a refactor of test support. The existing tests must still pass unchanged, and they are the check. That means the designer save still reports "ok，已成功保存数据表「…」" and yields the id/title columns. The workaround temp-column load still leaves only `name`. The data viewer grid still opens through Child and Find. Dispose must still drop the table even when a test fails mid-way, so the cleanup path has to go through the same Dal.